Matchmaking has no test for the case where no one else is on the server. Add coverage showing that a search for opponents still calls back, with an empty list and no logged problems, rather than hanging or failing. Players searching on a quiet server depend on this.

The battle job tests cover attacking an opponent found through the server, but none covers a lone player. When the matchmaker searches and the server knows no other player, its list of matches is empty. That is the likeliest place for a callback to go unfired, or for a null to come back instead of an empty list. I want a test that calls PlayerStatusQuery.FindPeopleToAttack the way the matchmaker does: an empty exclusion list, GlobalVars.matchmakingLowerStep and GlobalVars.matchmakingUpperStep as the bounds, and a delegate that captures the result.

The test starts at home through StartTests.StartAtHome, collecting problems. It uses RunUntil with a limit of 10 to wait for the callback, and on timeout the collected problems become the failure message. Then it pins down three things: the callback fires, the list is empty rather than null, and the problems list stays empty. No production code changes. The test only pins down behaviour that the query is probably meant to have already.